The nested helper that runs the update scan on the hide-updates page has names that say nothing: the class is `bx`, its scan method is `wk`, the reference back to the calling object is `wj`, and that object's page reference is `wg`. Anyone tracing the online, offline or hybrid scan, or the debug-flag handling, has to work out what each letter stands for. The scan helper, its entry method and these two references should have readable names, used the same way in every file with the same scan logic. Scan behaviour must not change.

Today the nested class inside `UpdatesAusblenden` carries the scan logic in one method that branches on `_scanart`. "online" calls `ScanSoftware` with false as the fourth argument and copies the result into `_retvaldownload`. "offline" deletes the old catalog, downloads it when `_debug` is "0", reads a path from the registry when it is "1", and scans only if `_wsusscn2` is non-null and the file exists. "hybrid" runs the online scan first, then repeats the catalog steps and merges the results. Each mode writes start and end entries to the event log, and the offline and hybrid modes raise toasts on errors. None of this is wrong. The problem is that every access to the language setting and the debug flag goes through `wj` and `wj.wg`, and the class and method are `bx` and `wk`. It is unclear what these stand for without going back to the declarations.

From how they are used, `wj` is the calling object that owns `_sprachediesessystem`, and `wj.wg` is the page that owns `_debug`. I'm naming them for those roles: `Aufrufer` for the caller and `Seite` for the page. The class becomes `ScanAufgabe` and the method `Scannen`. The German names fit the surrounding identifiers like `_scanart`, `_einausblenden` and `_progress_datei`, so the code reads in one language.

The other files with the same scan logic use different letters for the same roles: `bu`, `wd` and `wb` in one, `wm` and `wg` in another, and `vy` on the outer page type in a third. I'm giving all of them the same names, so a reader who learns `Aufrufer` and `Seite` in one place sees them in every place. I could rename only this file, but then the copies would drift apart even more. Wrapping the shared fields in a new type would be a redesign, and here I only want to change names. Behaviour must stay exactly as it is.

A pure rename still touches a lot. The declaration of the field now called `wj` and its assignment have to change. The member `wg` on the caller has to change as well, and so does every place that creates the helper and calls `wk()`. I still need to look up where those call sites and declarations are. Comments that mention an old name have to move with it. One file has a comment about `vy._verzeichniswsussc2n` that becomes `Seite._verzeichniswsussc2n`, and I should search for other leftovers in the same way. The doc comment on the method stays as it is, since it describes behaviour and not names.

There are a few edge cases. Every `wj.wg._debug` becomes `Aufrufer.Seite._debug`, while plain `wj._sprachediesessystem` becomes `Aufrufer._sprachediesessystem`, and the two must not be swapped. In the `ScanSoftware` calls, `this.wj` and bare `wj` both become `Aufrufer`. Each argument must keep its position, especially the repeated language arguments and `_liste_ausblenden`/`_liste_einblenden`. Several files now declare a nested `ScanAufgabe` as `sealed partial`. If two of them end up in the same outer partial type in one assembly, their `Scannen` methods would clash. I need to confirm which project each file builds into.

The main check is that everything builds with no reference to an old name left. Beyond that, the useful test is a behavioural one, but `EventLog` and the toasts make it awkward. It should confirm that each `_scanart` value still produces the same `_retvaldownload`. An unknown value should leave the field untouched. `_debug` "0" versus "1" should still pick the download path or the registry path.